When a parking discount's reduction amount exceeds the charge, the computed discounted payment goes negative. Unrecognised discount types also fall through and report success. The discounted payment should never go below zero, and an unknown discount type should be reported as a failure rather than success.

In the discount switch, the MinusFee case sets DiscountPay to Convert.ToDecimal(Charge) minus ReduceFee with no lower bound. A reduction larger than the charge therefore gives a negative payable amount, which makes no sense as a fee. I'll clamp the result with Math.Max(0m, ...) so it bottoms out at zero. A full reduction is a legitimate outcome, so I don't want to reject it, just floor it. Tests should cover ReduceFee greater than Charge, expecting 0. They should also cover equal values, expecting 0, and a smaller reduction, where the plain difference should be unchanged.

The switch has no default, so any DiscountType value that isn't handled leaves DiscountPay as whatever it was before. Control then reaches return 1, which callers probably read as success. I'll add a default branch that returns a distinct code, 5, so an unknown type surfaces as an error. I still need to check that callers treat 5 as a failure and that it doesn't collide with codes used elsewhere in this method. A test should pin that an unhandled enum value yields 5.